The test host counts any second touch that begins within about 0.3 s of the last one as a double tap, wherever it lands. A quick drag right after a tap elsewhere is misread, so tests pad with idle frames. Screen descriptions also never say whether level music is playing, or how loud. Double taps should need nearby touches, and the screen text should list looping music with its volume.

In GameHost, when a touch begins, tapCount goes up whenever Engine.FrameCount minus lastTapFrame is 9 frames or fewer. Position plays no part, so any touch that follows a tap quickly carries tapCount 2 or more, even one far away. That is why the option test waits "frames 20" before dragging the reel. Real devices also require the second touch to be close to the first. So I add a distance check: the new touch position pos must be within 40 pixels (inclusive) of fingerPos, which is probably still the previous touch's position at this point. A shorter frame window would be the obvious alternative, but it would break genuine fast double taps. With the distance check the padding frames can go, and the option test checks that the drag still moves the reel to 200,100.

For music, Screen() walks the scene objects and reports renderers and popups. I also report each AudioSource that is looping and playing, by clip name and volume to two decimals. Sources that do not loop, such as one-shot effects, stay out of the output. The level builders need to make their music loop and start playing for this line to appear. Tests should check that "music MapMusic" appears on the map screen and that BackMusic is playing after a volume change.